Filtering the work schedule by day range only works when both a start day and an end day are given. If either bound is left empty, every day is dropped and no rows come back. A missing bound should simply leave that side of the range open.

Right now each row's Days are narrowed by comparing day.TemplateData.DayNr against options.Filters.DayStartNr and DayEndNr, and rows with no days left are dropped by the following Where. The bounds are nullable, so these are C# lifted comparisons. A lifted comparison against null always gives false. With only one bound set, or none, every day fails the predicate, every row ends up empty, and the whole result is discarded. The fix is to check each bound on its own and skip that check when it has no value.

I prefer this to coalescing the bounds to sentinel values. GetValueOrDefault would give an end bound of 0, which is wrong. int.MinValue and int.MaxValue would work but hide the intent. Tests should cover four cases: neither bound set, which keeps all days; only a start; only an end; and both, which should match the current behaviour. An inverted range should still give an empty result.